In the else branch of moveScript, the looping iTween.MoveTo call is issued twice in a row with identical arguments, so every object gets two move tweens on the same path. Each object should start exactly one looping linear move, so the setup stays clean and predictable.

When the object does not jump, the else branch in moveScript calls iTween.MoveTo twice in a row. Both calls pass the same arguments: pos as a local position, the same time, linear easing and a loop looptype. That starts two move tweens on one gameObject over the same path. The second call adds nothing intended. Depending on how iTween handles a second tween of the same type on one object, it probably either stacks redundant tweens or does extra work that could make the motion stutter. The fix is to delete the duplicate and keep one MoveTo call.

The b_fish branch after it, which ping-pongs the z rotation toward zRt every second, stays unchanged. So do the jump branch and b_jump. A check should confirm that a non-jumping object ends up with exactly one looping move tween, and that a fish still gets its rotation tween.